Some locales map to the wrong currency code. Swiss and Liechtenstein locales (de_CH, de_LI, it_CH) show EUR when they use Swiss francs. The Canadian locales use "CDN", which is not the ISO code for the Canadian dollar. Users there see wrong or non-standard currency labels, and anything that expects ISO 4217 codes breaks.

The SymbolsByCode table maps locale strings to currency codes. de_LI, de_CH and it_CH are set to EUR, which looks like copy-paste from the neighbouring eurozone entries. Switzerland and Liechtenstein both use the Swiss franc, so those three entries should be CHF. en_CA and fr_CA are set to "CDN", an informal abbreviation; the ISO 4217 code is CAD. I'm correcting the values in place. Adding special-case logic somewhere else would leave the table as the single obviously wrong source of truth, so I'm not doing that.

Other code probably compares against these strings, for example formatting rules, symbol lookups or stored preferences. I need to search for "CDN" and make sure nothing keys off it, and check whether CHF has a symbol or format entry, since it may be new to the project. A test should assert the mapping for each of the five changed locales, and that de_AT and de_LU still give EUR.